A CAN response frame is passed around as a `Bookmark` whose content sits in a field called `title`. Every reply check reads as if it were about bookmarks, which misleads anyone maintaining the diagnostic code. The frame type and its payload field should carry names that say they are a device reply and its text, and behaviour should stay exactly as it is.

Today `SendAndExpect` hands back its last read frame as `out Bookmark response`. It starts it as `new Bookmark(string.Empty, 0u)`. It also tests `response.title.Contains(answer)` after each `ReadResponseFrame`. The same `Bookmark`/`title` pairing runs through the maintenance worker, the tester-present and open-diagnostic loops, the ECU presence scan and the UBAT check, which uses `ReadResponse(false).title`. The type is probably a general pair of a string and a uint that got reused for frames. That is why "title" is the payload name. I'm renaming it to `Reply` with a `text` field, not adding a wrapper or keeping an alias, because a clean rename lets the compiler show every caller.

The type's own definition, `ReadResponseFrame`, `ReadResponse` and every caller must move together. Any real bookmark use of the old type still needs a look. Behaviour must not change. Matching stays a substring `Contains`, the retry counts stay as they are, and the log strings keep printing the same content. A test should send a stubbed frame and confirm that `SendAndExpect` returns true and exposes the same text in `response.text`.